The game identity check does nothing today. Each identity request from the front end ends as unavailable, so players cannot link their Star Citizen handle to their account. Until they can, the policy never leaves "not checked" and sensitive writes stay blocked. The wanted flow has four steps. The player asks for a code for a handle. They open their RSI profile settings page and put the code in their profile text. The platform then verifies the handle. After that the account shows the handle as verified and authoritative, and the front end is told that the identity changed.

Right now the account bridge host answers every game identity operation with Unavailable, and ValidateGameIdentityPayload accepts anything. The account side only advertises the session capability and only enables the getCurrent, login, cancelLogin and logout requests. So the front end cannot request a code or verify a handle, and gameIdentity.getPolicy, as my test will check, reports "notChecked" before any verification. GameIdentityChanged exists but nothing raises it. The identity steps were stubbed out and never built.

I will carry out the steps against the platform's member game-identity routes for requesting a code and for verifying. The payload validation will be strict: schemaVersion must be 1, request and verify require a handle that IdentityBindingPolicy accepts as a game name, and opening the profile takes no fields. Repeated or unknown fields will be refused as gameIdentity.invalid_request. The platform's own refusals, such as code_not_found, handle_taken, code_expired and the rest, will pass through unchanged so the front end can explain them. Any other refusal becomes gameIdentity.unavailable.

Opening the profile needs the browser opener and the RSI profile URL inside the host. So the constructor takes a Uri, and HostSettings gets RsiProfileUrl. It defaults to the RSI profile settings page and can be overridden with GARRERA_RSI_PROFILE_URL. I am adding a settings value rather than hard-coding the page so a test can point it at a local stub. I will also add the identity requests to EnabledRequests and the capability to Capabilities. The device session's token should probably come from _client.Current, so it follows the live session.

The test runs against WebApiStub. Its Settings point RsiProfileUrl at a stub path, and a SaveRsiBioAsync helper posts handle and bio text to it, the way a player saves their profile. The test signs in, waits for account.changed, and checks the policy is "notChecked". It then requests a code for "Nova_Pilot" and saves a bio with a code other than the one issued. Verifying at that point must fail with gameIdentity.code_not_found. Next it saves the bio with the issued code and verifies again. That must return "verified", and gameIdentity.changed must fire with the same generation. The policy must then report "verified", the authoritative handle "nova_pilot" in lower case, and sensitiveWritesAllowed true. The stub side that issues codes and reads bios still needs to be built to match.